The loop that parses the configured host-to-pattern list names each entry `triple`, but an entry is a single host=pattern pair. The misleading name makes the parsing harder to follow. Rename it so the code reads accurately, with parsing behaviour left exactly as it is.

The method splits `configuredPatterns` on semicolons and commas. For each non-blank piece, it finds the first '='. The text before it, trimmed of spaces and dots, becomes the host. The text after it, trimmed, becomes the pattern. A pair is kept only if the host is non-empty and the pattern contains `DomainPlaceholder` (case-insensitive). The loop variable is called `triple`, yet each piece has two parts, not three, so a reader may expect a third field that does not exist. I am renaming it to `item` and touching nothing else. The other DAL helpers and repositories are getting the same kind of naming cleanup, such as `parms`, `query` and `targetTimeZone`.

Since this is purely a rename, there are no edge cases to reconsider. Blank entries are still skipped. A leading '=' is still rejected because the check is `separatorIndex > 0`. A later duplicate host still overwrites an earlier one in the case-insensitive dictionary. Any existing tests of the parser should pass unchanged. If there are none, one could check a mixed-separator string with a blank entry and a pattern missing the placeholder.